Saving an open snag list inspection can rewrite lines that belong to a different inspection. If a line's ID matches another inspection's line, that line gets overwritten and moved over. Saving one inspection must leave other inspections' lines untouched.

ConstructSaveQuery builds an UPDATE that sets every column, including SnagListInspectionID, and matches only on SnagListInspectionLineID. The PUT route saves the inspection named in the route, whatever ID the body carries. So a line whose ID belongs to another inspection gets rewritten and reassigned to this one, which corrupts the other inspection. The fix is to also require SnagListInspectionID = @snagListInspectionID in the WHERE clause. That parameter is already bound for the SET part, so no new parameter is needed. The doc comment should say updates stay within the line's own inspection.

I prefer filtering in SQL over checking ownership in C# first, because it needs no extra query. One open point: the update now touches zero rows for a foreign ID, and how the caller reacts to that still needs a look. The test should show the inspection ends with exactly 5 lines after the update, and ideally that the other inspection's lines stay as they were.